The cross-definition save paths in the spread engine's data layer do not agree on which database they write to. The EQC checker method opens its accessor on DBN.PelroRio_Market. Its sibling methods use Intranet, Add_MD_SpreadEngine or PELRORIO. Cross definitions should be saved to the one database that holds definitions, whichever insert/update variant is called. The request type is also moving out of the SpreadEngine-specific data-contract namespace into the shared market-services one. These methods need to accept it from there so that callers compile against the shared contract.

In the EQC checker method, the accessor is built lazily. At the top, and again after the validation block, it is created only when oConn is null. In both places it currently asks the factory for DBN.PelroRio_Market. The parameter is typed as the fully qualified PelroRio.Services.MarketServices.SpreadEngine.DataContract.DCPairCrossesReq. The sibling methods (the plain, checker and EQC insert/update variants, plus the methods that convert the request to a DataTable) hard-code Intranet, Add_MD_SpreadEngine or PELRORIO. Which database a definition lands in therefore depends on which entry point ran, and that is the inconsistency to remove.

I am pointing both lazy-creation sites at DBN.DefinitionDBName, the same target the sibling methods are moving to. I could instead pick one of the existing names and standardise on it, but that would still tie definition storage to a market- or intranet-specific database. One definition-level name is the clearer intent. Both creation points have to change together. Otherwise a call where oConn is still null at the second check would pick up a different database from the first. The reuse-on-instance behaviour stays as it is, so an accessor already created on the instance keeps serving later calls.

The DCPairCrossesReq parameter moves to PelroRio.Services.MarketServices.DataContract. Every caller of this method has to pass the shared type, so the service-layer call sites and any other users of the old type probably still need a look. DBN.DefinitionDBName must exist in the SVCLib enum and resolve to a configured connection, which I should confirm. A test should check that the EQC checker insert and update paths request the DefinitionDBName accessor. It should also check that the method accepts the relocated request type without changing the SQL it builds.